When a player has used every gold exchange for the day and opens the merit-point exchange panel from the lobby, the panel breaks and does not show the remaining count. It should still open and read "今日可用0/13" so players can see they have nothing left today.

In GoldPointManager.InfoChange, the code looks up the price row for the next purchase with tBuyNum == exchangeData.tBuyNum + 1. When every tier allowed at the player's VIP level is already bought, there is probably no such row. goldExchangeNumPro is then null, and reading tCostGold throws before canUsedTimeLabel is ever set. I will guard only the cost and reward labels behind a null check. The usage label is computed from the VIP-filtered list and still works, so it should keep updating. Hiding the whole panel would also lose the useful "0 left" message, so I am not doing that. Separately, on GOLD_EXCHANGE_BUY the handler calls InfoChange, but exchangeData may be stale. I will re-read it from mGoldExchangeDataDic when the key exists, so the counts reflect the purchase just made.

The test puts a VIP 5 player in the lobby with GoldExchangeBought for ATTR_MERIT_POINT set to 13. It taps ExploitBtn and waits for canUsedTimeLabel to read "今日可用0/13". That assumes 13 tiers are available at VIP 5 in the test data, which is worth confirming.